The save helpers for the garage mod build their file locations by hand, gluing "scripts" onto the folder and file names with hard-coded backslashes. Those strings are only right where the backslash is the directory separator. Saves should land in, and be read from, the right place under the scripts directory on any platform. The helpers should also compile against the shared library, which now lives under the CruelMasterMC.Common namespace, as the rest of the project now does. Callers must keep the same behaviour for missing files and for the fresh-data overloads.

Today every overload of Save, GetMainSaveData and CreateFreshSaveData builds its path the same way. It joins "scripts", an optional folder name and the file name plus ".xml", with literal "\\" between the parts. The same concatenation is repeated six times. The path then goes to XMLSerializer.SaveToXML or DeserializeXML, or to File.Exists and File.Delete. The serializer now maps backslashes and forward slashes to the platform separator itself. But the File.Exists and File.Delete calls in this class get the raw string. So on a platform where backslash is not a separator, a missing-file check or a delete can miss the file the serializer actually wrote.

I'll use Path.Combine for each part rather than adding another replace step here. It emits the platform separator directly, so every consumer gets the same path whether or not it normalises. It also removes the hand-built concatenation. The folder and file arguments are passed through as given. If a caller puts a backslash inside them, Path.Combine passes it through unchanged, so where backslash is not a separator the serializer and File.Exists could still disagree, and a rooted fileName would discard the "scripts" prefix. Callers probably never pass one, but that is worth a look.

The using directive also moves from TelvaNix.Common.XmlClasses to CruelMasterMC.Common.XmlClasses to match the renamed library. The rest of the project's usings are being switched the same way. The behaviour callers rely on stays put. A missing file still returns null from GetMainSaveData, and CreateFreshSaveData still deletes any existing file without writing a new one. A test should save with and without a folder and read the data back with the matching GetMainSaveData overload. It should also check that CreateFreshSaveData really removes the file on disk, and that a missing file yields null.